The code base is full of redundant conversions. It calls `.ToString()` on values that are already strings, such as `ex.StackTrace` in the exception logging, and it wraps byte conversions and boolean ternaries in the same way. This noise makes the code harder to read. It should be cleaned up without changing what gets logged.

In this file, the catch blocks in `CheckTheSerialPorts()` and in a sender-based handler build `sMsg` from a dashed header and then `ex.StackTrace.ToString()`. `StackTrace` is already a string, so the call does nothing useful. It also has a hidden cost: if `StackTrace` is null, the `.ToString()` call throws inside the catch block. The same pattern shows up across the project, along with `Name.ToString()`, `Text.ToString()`, `Convert.ToInt16` on bytes passed to `Convert.ToString(..., 2)`, and `== 1 ? true : false`. I'll sweep all of them together so the style stays consistent.

I'll drop the call and concatenate `ex.StackTrace` directly. String concatenation treats null as empty, so a null trace now produces the header and a newline instead of a second exception. That is the only behavioural difference. In every other case the message sent to `Make_Exception_Log_Save_NoShow` and `Make_Exception_Log_Save` is identical. A test should check the log text for an exception that was thrown and caught: it should still be the dashed "Error: " header, then the trace, then a newline.